The packet-tracking code that turns a device data request into export info no longer builds against the current export info constructor. Its named arguments and its handling of the parent request's requested time no longer fit. It should build again and pass exactly the same values as before.

For each device request, the code builds an ExportInfo with named arguments. It passes the parent request id, the device request id, the PMU network id, the fps and the device time range. It also passes the parent's TimeRequested unwrapped with .Value, the status, a priority taken from ShouldCreateArchive, and the admin columns. The ExportInfo constructor now names its parameters expId, devId and range instead of parentRequestId, deviceRequestId and timeRange. Named arguments must match, so this call breaks. Its requested-time parameter probably now takes TimeRequested as it is, so the .Value is dropped. Keeping named arguments is better than switching to positional ones, because they stay clear against the many same-typed ids.

If TimeRequested is still nullable, I need to check how ExportInfo treats a missing time. The old .Value would have thrown on a missing time, so the behaviour there can differ. I should also check any other callers of this constructor. A test should check that the ids, range, priority mapping and requested time arrive unchanged.